Importing settings from the spreadsheets fails when a cell value contains an apostrophe. For example, a user named O'Neil cannot be imported. The database helper only accepts a finished SQL string, so values get pasted into the statement text and a quote breaks it. Callers need a way to pass values separately from the SQL so that names are stored exactly as written.

Today `ExSQL` takes only `SQLString`, and `ExSQLDataSet` takes only `SQL` and `tablename`. Every caller therefore has to build its statement by concatenating cell values into the text. A value like O'Neil ends the string literal early, and the statement fails or does the wrong thing. Doubling quotes at each call site could also work, but it is easy to miss one and it still mixes data into SQL. I'd rather bind values as command parameters. I'll add a trailing `params object[] canshu` to both methods. That keeps every existing call compiling unchanged. Values map by position to `@p0`, `@p1` and so on. I'll add them with `AddWithValue`, on the command in `ExSQL` and on `adp.SelectCommand` in `ExSQLDataSet` before `Fill`. Positional names are terse but avoid inventing names at each call site. A comment will document the mapping.

The import code that builds user-info, permission and text-window statements then needs to switch to placeholders. That code sits elsewhere and still needs a look. I should also check how null cell values behave with `AddWithValue`. The test should import O'Neil and read back that exact name. It should also confirm an existing user's 系统权限 gets updated, and that re-uploading a text-window row changes 录入部门.